The alpha strip and the hue strip in the colour dialog each carry their own identical copy of the pointer handling: capture on press, pick on press and on drag with the left button held, release on button up. Any fix or tweak to that behaviour has to be made twice and can drift between the two. I want one shared implementation, with both strips behaving exactly as they do today.

Right now AlphaChooser and HueChooser both derive straight from FrameworkElement and override OnMouseDown, OnMouseMove and OnMouseUp with the same bodies. Each calls a private Pick that holds the one real difference: alpha maps Y inverted on a tall strip or X on a wide one, and hue clamps X to 0–1. The duplication is the problem. A static helper would remove the copied lines, but both classes would still need three overrides each. An abstract base class that derives from FrameworkElement owns the press, drag and release handling and calls an abstract Pick, so each strip keeps only its mapping.

Both classes then derive from the new base. Each private Pick becomes protected override, with its body unchanged. The dependency properties, rendering and IsVertical stay as they are. Behaviour should not change at all: the mouse is captured on any button down, drag picks only while the left button is pressed, and the mouse is released on button up. A test should confirm that both strips still set Alpha and Hue on click and on drag, and that releasing the button frees the capture.